The Transaction entity does not cover all the columns of the "Transaction" table that batch upload, settlement and customer receipts need. Batch number, settlement link, host reference, card details, fees, tips, RRN, location, PIN validity and invoice references cannot be read or written. Some columns that can be empty in the database (MerchantId, ResponseCode, TerminalNodeId) are declared non-nullable, so reading such rows can fail. The entity should match the table so these flows can use it.

The Transaction class currently maps only a subset of the table. MerchantId, ResponseCode and TerminalNodeId are declared as plain decimal, int and long. The new data-access queries filter and update on "BatchNo", "HostRefId", "SettlementId" and "ResponseCode" in the "Transaction" table, and a later save through DataAccess.Save(transaction, "ID") has to carry those values. As things stand the entity can neither hold them nor write them back. Where a row has a null in one of those three columns, materializing it into a non-nullable property probably fails or silently gives 0.

I am widening those three to nullable and adding the missing columns as properties. Each property's nullability follows what the column may hold: SettlementId is long? because unsettled rows are null, and HostRefId is int? because the settlement totals query tests it for IS NULL. Others, such as BatchNo, Lat/Lng and TotalAmountRefunded, stay non-nullable. I keep the existing property names so column mapping by name keeps working. I am not adding a separate read model for these fields, because settlement updates and batch saves write to the same rows, and one entity that matches the table avoids drift.

Making the three fields nullable changes the types callers see. Every place that reads MerchantId, ResponseCode or TerminalNodeId, for example code comparing ResponseCode to 0 or passing TerminalNodeId as a long, still needs a look and may need a value or a fallback. A test should load a row where these columns and SettlementId/HostRefId are null and confirm it maps cleanly. It should also save a transaction with BatchNo, HostRefId and SettlementId set and read those values back.